The compartment temperature test dialog opens with instructions to set a sample temperature, but it tells the user nothing about what the test checks. Its result values (setpoint, sample temperature, room temperature, pass/fail, minimum spec) may also sit without a visible caption beside them, or fall partly outside the dialog once Results is pressed. Each value should carry a caption on its own row, and everything in the results area should stay inside the dialog, so that someone reading the outcome knows what each number means.

The existing test opens CompartmentTemperatureTestForm against the driver, waits for the `instructions` control to gain text, and checks that it starts with "Set a sample temperature". Nothing checks the `functionState` text or the results area. I want to pin down three things. First, `functionState` describes the test and starts with "Checks that the sample compartment temperature". Second, after `resultsButton` is clicked, each value control has a non-empty caption: `consoleLabel8` with `sampleSetpointBox`, `consoleLabel16` with `sampleTempBox`, `consoleLabel1` with `roomTempBox`, `consoleLabel7` with `testPassed`, and `sampleCompTempDrop` with `minSpec`. Third, every child of `resultsPanel` lies within the form's client area.

For "beside" I require three things together: the caption and value share a parent, they have the same Top, and the caption's Right is no greater than the value's Left. This catches captions that are misaligned, overlap their value, or live in another container. The containment check offsets each child by the panel's Left and Top. That only holds if `resultsPanel` is a direct child of the form, which I should confirm. The form code probably needs its captions and layout adjusted to pass. I rename the test to say it now also covers captions.